When building a strategy whose project already exists on disk, the program silently re-saves it first. If that write fails, the build carries on and the project is treated as saved anyway. A failed save should instead show the user a clear error and stop the build, so work is never built from unsaved state.

In the build path, a project with a folder and an existing .smp file is re-saved with AI_Manager.SaveAIGUI on the root node of tree_Strategy, and bProjectSaved is then set to true unconditionally. The result of the save is ignored. I'm relying on SaveAIGUI returning a bool that reports success; that needs a check before I lean on it. So a disk error, a locked file or a permission problem goes unnoticed and the build continues as if the file were current.

I'll assign bProjectSaved from the save result. When it is false, I'll show "Error in Saving Program!" / "保存程序错误！" through LanHelp.Show and return false, which stops the build at once. Returning early keeps the later recheck from running on a state I already know is bad. The save-dialog branch through bt_Save_Strategy_Click stays as it is, because the existing recheck after it already handles a cancelled dialog. A test should force SaveAIGUI to fail on an existing project and check that the message appears, that the method returns false, and that no build step runs afterwards.